The GUI tests that save results through Mono's file dialog each repeat the same fragile code for filling in the file name and clicking Save. Tests that read a single value from the inventory database also repeat their connection plumbing. This duplication should go, so that a change in Mono's dialog layout or in database access only has to be fixed in one place.

In this test, saving the reports results opens a modal Form through the mnuFileSaveResults menu. It then picks the topmost combo box whose exact type is ComboBox, sets its text to the temp file path, and clicks the button labelled "Save". The user-audit test does the same through mnuFileSaveAs, with the same selector code copied in. That selector depends on how Mono lays out its dialog, so it belongs beside the other Gui helpers, with one comment explaining it. Here I only replace the inline block with a call that takes the menu action and the path. The rest of the test does not change: the file is deleted beforehand, "Operating systems" is chosen in lsbReports, and the saved DataSet is read back.

In the same pass I add a Gui scalar query that returns null when there are no rows. The count helper and StoredQueryDate get thinner on top of it, and StoredQueryDate still falls back to DateTime.MinValue. That method was internal before, and becoming private needs a check that no other test calls it. The existing tests already pin the behaviour: the saved file must read back correctly.